In the PDF dialog's localisation routine, the local copy of the language table is named `Text`. In a Unity script that also uses `UnityEngine.UI.Text` for its labels, this is confusing. Readers have to stop and work out whether `Text[...]` means the string array or the UI component type, especially in the toggle lines where both appear together. Please give the local a name that clearly identifies it as the language table. The dialog's behaviour and every label it sets must stay exactly the same. This is purely a readability fix.

`Localisation()` copies `GP.Lng` into a local string array called `Text`. It then assigns entries from that array to the OK, Cancel, Open and Share buttons, to the folder, desktop, documents, downloads, drives and iTunes labels (each checked for null), to the window title, and to the five toggles. The toggle lines fetch `GetComponentInChildren<UnityEngine.UI.Text>()` and assign `Text[130]`, `Text[127]` and so on. The fully qualified type name keeps the compiler happy, but a reader sees "Text" used for two unrelated things on one line. That ambiguity is the whole problem.

I'll rename the local to `Lng`, which matches the field it comes from, `GP.Lng`. The name makes the link to the language table obvious. I could instead read `GP.Lng[...]` directly at every use. That works, and keeping a short local keeps the lines compact. I could also drop the `UnityEngine.UI.` qualifier, but that is a separate change and would not remove the name clash for readers. So the fully qualified type stays and only the array name changes.

Every index stays as it is. The button and label indices are 31, 24, 45, 27, 55, 56, 57, 58, 59, 144 and 46, and the toggle indices are 130, 127, 74, 128 and 35. The null checks and the `.pdf` extension assignment are also untouched. The `AppNameString` block falls between the two edited regions. I need to check whether it reads from the local too, because any leftover `Text[...]` there would fail to compile once the local is renamed. The same applies to anything later in the method that still refers to the old name.

No behaviour should change, so a test only needs to confirm that, for a given language table, every label gets the same string as before. A check that the project still compiles already catches a missed rename.